Across the FenteLor table classes, key setup and table-definition builders assign or return values through throwaway temporaries such as key, maxNum, tableDef and result. This noise hides the real work and makes the many near-identical classes harder to compare. It should read directly, with behaviour unchanged.

In the iaktreleaserules class, the key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ImageAnywhereKeywordTypeReleaseRuleNum. It stores the value in a local iaktreleaserulnumKey and then copies that into this.iaktreleaserulnum. The definition builder builds a TableDefinition named "iaktreleaserules" with DbSpace.uniqueIndex and schema "dranerel", holds it in result, and returns it. Nothing else touches either local, so each can fold into a direct assignment or a direct return. Sibling classes such as fcmclosesection, mrcollection, ecuser and the rcmrule ones follow the same pattern and need the same treatment, so all of them end up in one style.

This is purely cosmetic. The call arguments, the enclosing guard and the order of operations must stay as they are, and so must the comments about a key differing across data sources. Behaviour is the same: GenerateLegacyKey is still called exactly once inside the existing guard. No new test is needed. The existing tests for key assignment and table definitions should keep passing, and I still need to check that they exist.